On a machine where no keyboard is detected, changing the profile on the RGB page throws a null reference error. This crashes or breaks the page for those users. A profile change with no keyboard should be ignored quietly, the way the tick handler already ignores it.

The page keeps myDiViewModel at null when no keyboard is found, and the doc comment on that field says only OnTick and AiBoostKeyboardLedControl check it before use. ProfileChangeEvent calls myDiViewModel.ProfileChangeEvent() directly. When the field is null, that call throws before the handler can decide whether to open the name box. A true result from the view model means it has handled the change itself and the handler returns early. So with no keyboard, the cleanest option is to return early as well: there is nothing to apply the profile to, and opening a name box would be pointless.

I'll add the null check to the same condition with a short-circuit OR, so the rest of the handler stays untouched. I'll also list ProfileChangeEvent in the field's doc comment so the comment stays accurate. Other handlers that use myDiViewModel probably need a similar look. A test should raise a profile change with myDiViewModel null and assert that nothing throws and no name box opens.